In HurricaneView, the picture box handler that restores the main window on a left double-click is named as if it handled single clicks. A comment has to explain the mismatch. The name should match the event it handles so the code reads correctly and nobody wires it to the wrong event later.

Right now `pictureBox_MouseClick` is subscribed to `pictureBox.MouseDoubleClick` in the designer-style setup code. Its doc comment has to point out that it is wired to MouseDoubleClick, so only a left double-click brings back the main window. The behaviour is correct: it checks `e.Button == MouseButtons.Left` and restores the window. The name is the only problem. Anyone scanning for click handling, or later wiring `MouseClick`, could easily misread it. I'm renaming it to `pictureBox_MouseDoubleClick`, which fits the naming of the other handlers like `pictureBox_MouseDown` and `pictureBox_MouseMove`. That lets the comment shrink to just the left-button rule.

This is a pure rename, so the subscription line has to change with it, or the build breaks. The handler is private, so I don't expect references elsewhere, though a quick search for the old name is worth doing. No behaviour changes, so there's nothing new to test. A manual check that a left double-click still restores the window, and a right double-click doesn't, is enough.